When a button press or a timed wait triggers a level load, the test harness returns before the new level has run its first frame. Tests then have to add an extra frame wait by hand before they can check state such as the game mode. A press or wait should leave a freshly loaded level already through its first frame, so tests can assert right away.

Right now Start sets Engine.SceneBuilder to Build, loads level 1 and then calls Engine.Frame twice. The second call is hardcoded so the level gets its first frame. Press steps only one Engine.Frame, and Wait one Engine.Frame per 0.02 seconds. If that frame triggers a load, for example a restart or the mode switch after the interstitial ad, the new scene is built at the end of the frame and nothing runs it. That is why tests call GameScene.Wait(0.02f) once more before checking ControlCam.Instance.gameMode or cc.gameMode. I want one shared frame step that knows when a level was just built. Build already sets menuAsked from level == 0, so it can also set a static built flag whenever it builds a real level. The step runs Engine.Frame and, if built is set, clears it and runs one more frame. Start, Press and Wait all go through it. Start then loses its hardcoded second frame, which also covers a load to the menu (level 0). In that case no extra frame is wanted, and Wait already stops on menuAsked.

Clearing the flag before the extra frame means a load during that frame gets no third frame. That is probably fine, but it needs a look. The two manual waits in JobTests go away, and those tests should still pass, which confirms the fix. One risk I need to check: a test that counts frames across a load may now see one extra frame.